Some shared text constants in GeometryHelpers have names that do not say what they hold. BlockClose closes the Piles and InfillZones sections of the wall XML as well as Blocks, and p prints the reinforcement symbol. I want descriptive names so callers read clearly, with saved files and labels unchanged.

When WallStressCalculator writes a wall to XML, each optional section works the same way. It appends a literal opening tag such as "<Piles>", "<InfillZones>" or "<Blocks>", then the content from the wall or from SegmentBlock.WriteSegmentBlockXMLstring, then GeometryHelpers.BlockClose. The name BlockClose suggests it belongs only to the Blocks section, yet all three sections use it, and it does not say what text it contains. ReinforcedConcreteSection has a similar problem: it prefixes the reinforcement percentage with GeometryHelpers.p, which is just as unclear. So I am renaming these members in GeometryHelpers and updating every reference.

I could keep the old names as aliases, but then two names would point at the same text, so I am doing a plain rename and letting the compiler catch any reference I miss. The key risk is the value itself. If the constant's text changes, saved wall files may not load back and the reinforcement label would read differently, so I need to check that only the name moves. A test should write a wall that has piles, infill zones and blocks, compare the XML with the output from before the rename, and load it back. It should also confirm the reinforcement label text is unchanged.